The time-cut message box shows too little remaining time for items that are not under construction. The construction finishing threshold is subtracted for every status type, but it should only shorten the displayed time while an item is actually being built.

Right now `leftTime` is always computed as the seconds converted from `makeTime` by `Plugin_Common.Ticks_To_LossSecond`, minus `UPDATE_LEFT_BUILD_TIMECHECK`. The comment justifies that subtraction only for construction, because the dialog closes once that threshold is reached. Yet `statusType` can be other values of `eStatusByItem`, and for those the deduction just shrinks the remaining time for no reason. The downstream item count, a ceiling division of the left time by the item's time parameter, probably then asks for fewer time-cut items than needed.

I will make the subtraction depend on `statusType == eStatusByItem.InBuilding` and subtract zero otherwise. That keeps the existing behaviour for construction, where the early close depends on it. Whether other statuses have their own early-close threshold is something I still need to check elsewhere. A test should cover two cases. For a building in progress, the left time equals the converted seconds minus the threshold. For any other status, it equals the converted seconds exactly, and the computed item count should follow from that value.